The converter classes in the Services85 converters namespace import the CRM services namespace under the alias `SR`. That name gives no hint of what it refers to, and it sits right beside `CL`, so it is hard to tell which side of a mapping is the CRM type. The alias should be renamed to something self-describing, consistently across all converter files, with no change in behaviour.

Each converter, such as the one for ResolvedUser, aliases `ZenreTix.CRM.Services` as `SR` and `ZenreTix.Services85` as `CL`. It then defines four extension methods: single and array `ToServices85` taking the CRM type, and single and array `FromServices85` returning it. The array `FromServices85` also builds its result with `new SR.ResolvedUser[source.Length]`. The plain `using ZenreTix.CRM.Services;` above the alias stays, so the alias exists only to make it explicit which namespace a type comes from. With a cryptic name it does not serve that purpose. I'll rename the alias to `CrmServices` and update every qualified use. That covers the method signatures and the array allocation in this file, and the same edit goes into the Role, User, DataRight, DataRights and UserGroup converters and the other converter files.

I'm keeping the alias instead of dropping it in favour of the plain using. Both namespaces define types like ResolvedUser, so inside ZenreTix.Services85.Converters an unqualified name would bind to the Services85 type, not the CRM one. I'm leaving `CL` alone to keep the change small. This is purely a rename: method names, null checks, loops and mapping bodies stay the same. Any `SR.` reference I miss will fail to compile, so a clean build is the main check, plus a search for leftover `SR.` uses. Existing round-trip tests should still pass, including a null array and a null single value both returning null.